The selfie compositing has three problems. The webcam keeps running after the component is disabled. The temporary capture texture leaks memory on every selfie. The face-mask scan misses the bottom row and left column of the reference image and reads one column past the right edge. As a result, composites can have gaps at the edges and resources pile up over a session.

Right now OnDisable is empty, so camTexture keeps streaming after the object is turned off. That probably keeps the device's camera busy and drains battery. Stopping it there is the simplest fix. I'll check that camTexture is always assigned before OnDisable can run, so the call can't hit a null. The scan over refTextures[selfieImageIndex] has an off-by-one error on both axes. The outer loop stops at i>0, so it never looks at row 0. The inner loop starts at width and stops at j>0, so it reads column width, which is out of range, and never reads column 0. I'll make both loops run from size-1 down to 0 inclusive. That way facePixels collects exactly the opaque pixels inside the image.

After the face pixels are copied into finalTextures and outputTextures, the per-capture tex is never freed. Textures are native resources, so I'll Destroy it once the copy loop is finished. I won't try to reuse a cached texture, because a one-time capture doesn't need that bookkeeping. A test should check three things: opaque pixels in row 0 and column 0 end up in facePixels, the component's disable path stops the camera, and memory doesn't grow across repeated captures.